In several places the program still shows raw identifiers instead of readable text. A label, button, group box, tab page, context-menu item, grid column header or window title may display its own control name, or a resource key like "Some_Key", "camelCaseKey" or "Group1". We want an automated check that fails when any such raw text is visible. It should cover the start screen, the definition and room views of a new protocol, an open measurement table, and the commonly used dialogs. Translation gaps would then be caught in tests before users see them.

The UI tests in this file already drive the real main window. They call Start(), create a protocol with CreateNew, close it with ZamknijProtokol and finish with End(). Nothing in them looks at what text the controls actually show. A missing translation goes unnoticed until someone opens the screen, and it gets noticed only if that person happens to be reading a language where the key stands out. So I want one test that walks the live control tree and collects every visible text that still looks like a key.

Comparing each text against the translation resources would tie the test to one language file and to a particular lookup mechanism. That means more to check, and it would need updating whenever keys change. I use a shape-based heuristic instead. A text is reported if it equals the control's own Name and is not empty. It is also reported if it has no space and matches one of three patterns: a word character, an underscore, then another word character; a lower-case letter followed by a capital; or "Group" followed by digits at the start. Real captions almost always have spaces or are single ordinary words, and keys almost never have spaces. That keeps false positives low. Operator precedence matters here: the && pairs bind before the ||, so the name comparison and the pattern check are separate alternatives. The Visible condition guards both.

Which texts to collect: Text of Label, ButtonBase, GroupBox, TabPage and Form. Every item in an attached ContextMenuStrip. For a grid, the HeaderText of visible columns only, because hidden helper columns legitimately keep technical names. I identify grids by the Name "dataGridView", which probably matches how the measurement tables name their grid. That still needs a look. Recursion goes through Controls. Visible on a control is only true if its parents are visible too, so the main form and every dialog must really be shown before I walk them. Otherwise everything would be skipped silently.

The walk order is this. First the main window after Show. I pump Application.DoEvents up to 100 times until startControlClass appears. Then a fresh protocol in a temp file, which I delete first so CreateNew starts clean. I add a room through ObiectTree.AddChild and switch CurrentTREk_1_ID to "DEFINITION" and then to the room id, scanning after each switch. To get a measurement table on screen I call the private TryOpenTable on the mainObiectBadania child through reflection, with TableR01. After that I create, show, scan and dispose a set of dialogs with their parameterless constructors: calculator, quantity, auto-fill, warning, schematic import, measuring points, norm selection, program options, legal acts preview and old photo import. Any of them that needs more setup would throw here. That would show up as a different failure, not a false pass.

The file needs new usings for List, Regex and the namespaces these forms live in. Cleanup runs before the assertion: close the child window, Save, ZamknijProtokol, End. A failure then does not leave a protocol open for the next test.

The test should pin down that the collected list is empty. The message should join the offending "Name: text" entries with newlines, so one run tells the translator every control that still needs work.